The code that writes a parameter object out as comma-separated text has redundant steps. It converts property names that are already strings, and it reads each property's value a second time through reflection. We want this tidied up without changing the output.

Right now the serialisation loop reads each property into `value` and checks `value.GetType()` to see if it is a generic `List<>`. Both branches then call `ToString()` on `propInfo.Name`, which is already a string. The scalar branch goes further: it calls `propInfo.GetValue(parameter)` again and applies a null-conditional `ToString()`, even though the same value is already held in `value`. I want to drop the extra name conversion and write `value.ToString()` directly. That saves a reflection call per scalar property and makes both branches read alike. This fits the wider cleanup of unused locals and imports elsewhere.

The edge case that needs checking is null. `value.GetType()` already runs before the branch, so `value` cannot be null once we reach the scalar path. Dropping the `?.` therefore changes nothing that could happen in practice. It is probably still worth checking whether an earlier guard skips null values. A test should write a parameter object with both scalar and list properties and confirm that the name/value lines and the "\r\n" endings come out the same as before.